Asset reads on a water project misbehave. Registry status reports water asset types beyond the network types, and it can list the same type more than once because several enum names share one value. Water projects should report each network type once, Junction through Pipe, in that order, so that status, query and count reads behave as they do for sewer.

Today EnumerateAssetTypeIds caps the sewer domain at SewerAssetType.Gage, but for water it returns every WaterAssetType value without a cap. So any water values past Pipe are enumerated, and every alias name on the enum yields its integer again. Enum.GetValues returns one entry per name, not one per value, and that is probably where the repeated ids come from. The fix is to cap water at WaterAssetType.Pipe, matching the sewer handling, and to apply Distinct over whichever branch runs. Distinct keeps the first occurrence, so the ascending value order from Enum.GetValues survives. I put Distinct around the whole conditional rather than on one branch because sewer names can share values too. The doc comment needs updating to say this.

Callers that turn these ids into names still need a look, to confirm that a shared value resolves to the name the tests expect. A test should open a water project whose pipe layer holds three mains. It should assert that registry status lists exactly Junction, Tank, Reservoir, Pump, Valve and Pipe, that the query returns three rows, and that the count read succeeds.